Several AdventureCore regressions need test coverage so they stay fixed. A Condition built in code from a single counter test should evaluate cleanly, both live and against a frozen game state. Unlocking Xefros should show up in the hero portraits for other heroes too. Removing a follower that does not exist should leave the party list unchanged. A frozen hero copy should not change when the live hero picks up items later, and melting it back should restore the inventory. The Sleepy Cat should still respond to its counter after being disabled and re-enabled.

Each of these came from behaviour that was wrong in the runtime code. I am fixing the runtime code alongside and pinning each fix with a test in this suite. Take the Condition case. When it is constructed with new Condition(new CounterTest(...)) and not through the inspector, its item and ability arrays are never serialized in, so they are null. The counter-test path also falls through its catch when a counter is missing from the catalog, with no return value. Giving the arrays empty defaults and returning false from that catch fixes both. In the existing condition test I will build one for "Courage" greater than 0 and assert both IsSatisfied and IsSatisfiedInGameState. I use a CrystalGameState filled by Data.FreezeGameState, so the frozen path is covered too.

Freezing a hero assigns _inventory straight onto crystalHero.Inventory. The frozen copy and the live hero then share one list of the same InventoryRecord objects, and any pickup after the freeze changes the snapshot. The fix is a record-by-record copy that carries each Quantity. I want a deep copy and not just a new list, because quantities are changed in place on the records. The B6 test freezes Joey after the Supply Crate, then uses the Rope Coil. It checks that the frozen first record still has quantity 1. It then melts the copy back through the three catalogs and checks the inventory item names in order. While I am in that code, the hero init also rebuilds _abilities and _devices but never clears _abilityIndex and _deviceIndex. Re-initializing probably leaves stale entries, so those get cleared as well.

RemoveFollower goes on to build a fresh party even when no follower matched. Calling it with HeroNum.None therefore adds an empty party. It should return early. In the party test I will call it with None and assert Parties.Length is still 3 and that Engine.Exceptions is empty. In the same test, after Xefros is unlocked, I switch to Joey and check the "2Available" bool on the Hero Portraits animator, then switch back to Jude so the rest of the test runs as before.

The cat case is the fuzziest. After SetActive(false) and then SetActive(true), the cat's Interactable probably stops tracking its counter. The null guard on counter swaps and the null-item skips in AddItems and RemoveItems are likely related, but I still need to confirm the exact cause. The B2 test toggles the cat with a short Host.Wait in between, uses the Cat Bell, and asserts the Interactable is enabled and that no exceptions were raised.